The alpha fade in CameraHighlight uses a local variable named filterColor2, right beside the filterColor field. The two are easy to confuse, and it is unclear which holds the target alpha and which holds the material's live color. The local should be renamed so the fade code reads unambiguously. Behaviour must stay exactly the same.

In the per-frame fade, currentTime is clamped between 0 and fadeDuration. The code then copies filterMaterial.color into a local, sets that local's alpha to a lerp from 0 up to filterColor.a, and writes it back to the material. The reset path makes the same copy with alpha set to 0 before it calls FadeOutEnd. The local is called filterColor2 in both places, which suggests it is a second target color. It is really the material's current color, and filterColor remains the reference for the target alpha. I'm renaming the local to materialColor in both spots so its source is clear from the name.

A shared helper for "set the material alpha" would also remove the duplication. This is meant to be a pure naming cleanup, though, so I'm leaving the structure alone. Each local lives in its own method, so there is no scope clash. Nothing outside the class sees the name, so no callers change. A test would only need to confirm that material alpha still goes from 0 to filterColor.a over fadeDuration and drops to 0 on reset.